The COM interop declarations for the UltraGrid control use "StdType" wherever they refer to the OLE standard types. That covers the font type for the Font property and let_Font, and the aliases for handles, colors and pixel coordinates. The standard OLE type library is known to .NET as "stdole", and the references should name it that way. That is the name tooling and other interop assemblies expect, so StdFont values and the type aliases line up across the event sink, the interfaces, the class and the ActiveX wrapper, and hosts can use the control without a name mismatch.

Today the event sink interface tags the X and Y parameters of MouseDown, MouseMove and MouseUp with ComAliasName("StdType.OLE_XPOS_PIXELS") and "StdType.OLE_YPOS_PIXELS". It tags the window handle parameters of OnKillFocus and OnSetFocus with "StdType.OLE_HANDLE". The same prefix runs through the related files. The event handler delegates carry it, and the grid interface and class use StdType.StdFont for let_Font and Font. The hWnd, hWndEdit and RowConnectorColor aliases are also prefixed that way. The ActiveX wrapper casts GetIFontFromFont's result to StdType.StdFont. I am not sure where a "StdType" namespace comes from, but the OLE standard types live in the stdole library, and that is the namespace these declarations should point at.

The fix is a rename of the namespace prefix, nothing more. The parameter types stay int, hWnd stays int, RowConnectorColor stays uint, and every DispId stays as it is, so the marshaling does not change. I could add a namespace alias or a small local StdFont definition so that "StdType" keeps resolving. That would leave two names for one thing, though, and ComAliasName strings are plain text that no alias rewrites. Changing every occurrence to "stdole" is cleaner.

Consistency matters here. The interface methods in this file have to match their handler delegates in the events file, and the Font property in the interface and the class and the cast in the wrapper all have to agree on one StdFont type. The casts and signatures probably would not compile otherwise. The remaining files that change alongside probably carry the same prefix and need the same rename. I still need to search the project for any leftover "StdType" text, including inside strings. I also need to confirm that the project references the stdole assembly, since stdole.StdFont has to resolve.

For testing, a build proves the type references resolve. Beyond that, I would set the wrapper's Font and read it back to check the conversion still goes through the StdFont cast. I would check that MouseDown and the focus events still fire with the right coordinates and handles. A reflection check that every ComAliasName on these members starts with "stdole." would keep the old prefix from creeping back.